The host's run loop keeps reading commands until input runs out, even after the game has quit, and ending input never shuts the engine down, so clips keep their resources. Stop at a quit and quit at the end of input, and let a script pause the game.

Right now the loop in the run method reads lines until ReadLine returns null, and it runs each non-blank, non-comment one through Command with errors written to output. It never checks whether the engine has quit. When input ends it only flushes output. So a script can't end the game on its own terms, and at the end of a run the engine is still live. Tests then poke at leftover state, such as a clip's own mesh, after the host returns. I'll test Engine.HasQuit before each read, and I'll call Engine.Quit once the loop exits, before the flush. This covers a quit from inside a command as well as plain end of input. I'm assuming a second Quit after an in-game quit does no harm, but I should check that. I'm also adding a "pause" command that calls Engine.Pause.

The tests need to change with this. They can no longer look up a clip's own mesh after Run returns, because quitting frees the clips' meshes. They need a shared Play helper that runs Actions between commands, at a frame boundary. A test should check that a mesh captured mid-run is gone from lookup afterwards.